Several pages under mejoras check the logged-in user's permission for the page only on the first load. When a page posts back, for example from a button click, that check is skipped. Every request to these pages, postbacks included, should check permission and send users without access to /noautorizado.aspx.

Right now this Page_Load reads Session["usuario"], calls Acceso.TieneAcceso with Request.Url.AbsolutePath and redirects to /noautorizado.aspx. All of that sits inside the !IsPostBack block, next to LlenarDatos. So the check runs on the initial load only, and postback event handlers then run with no permission check for the page. Adding a check to each event handler would spread the logic around. The simpler fix is to move the variable and the TieneAcceso check out of the IsPostBack guard, above it. LlenarDatos stays inside the guard, so data loading is still limited to the first load. The same pattern repeats across the fiscalizador, contrato, contratistas, fases and estadoobras pages, so they need the same change. Another page, under liquidacion, also has a redundant nested !IsPostBack.

Convert.ToInt32 on a missing session value probably yields 0, which TieneAcceso presumably rejects. That case behaves the same as before. There is an earlier LlenarDatos call near the top of this method, above the check, and I still need to look at when it runs. A test should show that a postback from a user without access redirects. It should also show that an authorized postback does not redirect and does not call LlenarDatos again from the guarded block.